The view model keeps each model's operation sequence in OperationDict, but the rest of the app has no single place to handle that sequence. It cannot ask which operation a model is on, step to the next one, check whether all of a model's operations are finished, or register a model's sequence from the spec. Without this, the measuring flow cannot walk a vehicle's operations in order or tell when the vehicle is done.

OperationDict maps each Model to its list of operations. I'm adding a per-model index dictionary, CurrentOperationListIndex, next to it. I want small methods here so callers don't reach into both dictionaries and repeat the bounds checks. Getting the current operation should return null for a null model, a model missing from either dictionary, or an index outside the list, rather than throwing. Advancing should only move the index when a next operation exists. At the last operation it should return 0 and leave the index alone, so the caller can tell the sequence is over. I return an int instead of a bool because callers will probably treat it as a step count. Registering a model sets or replaces its list and resets the index to 0, so loading the spec again starts the sequence fresh.

For the "all finished" check I rely on each Operation's IsFinished. A null model, an unknown model or a null list gives false. One edge case is that an empty list gives true, because All over no items is vacuously true, even though my comment says a model without operations gives false. I should settle that before finishing. Tests should cover null and unknown models, advancing at the last index, and the index resetting to 0 on re-registration.